Importing a GSTR-1 workbook fails on the e-commerce sections whenever a sheet has no rows of the expected kind. If the ECO sheet has no "Liable to pay tax u/s 9(5)" rows, or the ECO-14A sheet has no 52(TCS) or 9(5) rows, the import reports failure instead of simply inserting nothing. When an operator's sums come out empty, the import also breaks. And an operator listed on several sheet rows gets several detail rows, each carrying the full total, so the operator's amounts are counted more than once. Each operator should produce one row holding its total.

Each ECO and ECOA section starts by filtering the main sheet table with a Select on the TRIM(F1) label and then calls CopyToDataTable on the result. CopyToDataTable throws when the row array is empty, so a sheet with no 9(5) rows, or an amended sheet with no 52(TCS) or 9(5) rows, ends up in the catch block. The existing comment in the ECO 9(5) section already says this reports failure. A sheet that simply has nothing in that category is a normal case, not an error.

To fix the empty case, I keep the Select result in a DataRow array. When it has rows I copy them as before. When it is empty I use ecoMainTable.Clone() (or ecoaMainTable.Clone()). A clone has the same columns and no rows, so the later lookups of the F2 or F5 column still find their column, and the loops over the rows simply do not run. Wrapping the call in its own try/catch would also work, but it would hide real errors, so I prefer the length check.

The sums use Convert.ToDouble on DataTable.Compute("Sum(Fn)", filter). When no row matches the filter, or all the values are null, Compute returns DBNull, and Convert.ToDouble throws on DBNull. I replace each sum with "as double? ?? 0", so an empty sum becomes zero. This relies on Compute returning a boxed double for these columns. If a column is typed as decimal or string, "as double?" would quietly give 0 rather than fail. I still need to check how dtCopied's F4–F11 columns are typed before trusting this.

The bigger problem is the duplication. Inside the loop over an operator's rows, the duplicate check only looks at dtgroup1, which was loaded before the loop. Rows inserted during the loop are not in it. Meanwhile the Compute sums already cover every sheet row with that ETIN. So an operator on three sheet rows gets three inserted rows, each holding the full total. Since the first insert already carries the complete total, I add a break right after ExecuteNonQuery in the ECO 9(5), ECOA 52(TCS) and ECOA 9(5) sections. In the 52(TCS) section the break sits in the innermost loop, so it ends only that operator's row loop. I also reword the comments that describe one row per sheet row.

Some edge cases stay as they are. In the ECOA sections the sums still filter on F5 alone, so rows from different original months or original operators all fold into the one row. The inserted row takes its OrginalEtin from the first matching sheet row. A blank ETIN still passes the guard through string.IsNullOrEmpty, and after the change it also inserts once and stops. If an operator is already in dtgroup1, no row is inserted at all, same as before.

Tests should cover four things. A workbook whose ECO sheet has no 9(5) rows should import successfully with zero detail rows. The same goes for an ECOA sheet with no 52(TCS) or 9(5) rows. An operator on several sheet rows should get exactly one detail row whose amounts equal the sum of its sheet rows. An operator whose amount cells are all empty should get zeros instead of an exception.